Test helpers are duplicated across the test suites. Restarting the game in the same data folder, booting straight into the first house level, and firing a player trigger on a named object are each written separately in several test classes. They should be shared so that every suite boots, restarts and triggers in the same way, and so that later tests can reuse them.

Services tests keep a public Services.Restart(float) that quits the engine, resets it, registers scenes and calls Game.Start. The cloud tests have their own Restart(dir), which also sets GAME_DATA_DIR again before resetting. The level and input tests each define PlayHouse, and the level and challenge tests each define Trigger. These copies can drift apart, so the restart sequence belongs next to Game.Start. I will move Restart onto Game beside Start, and Restart will call Start directly. In ServicesTests the two callers then use Game.Restart(10). PlayHouse and Trigger also go onto Game, along with a small Send helper.

The cloud test re-set the data-dir variable by hand. It probably survives the restart anyway, since the Services variant never sets it, but I still need to check that before switching SavedEmailSignsInAtTheNextStart to Game.Restart(SignedIn). What the tests must still pin down is that a second start in the same folder still logs the MainMenu SceneOpen event and that playerprefs.json survives the restart.